After a run of 0 m, the results screen gets stuck partway through its count-up animation, so the buttons never appear and the player cannot continue. Also, applying the per-level board offset resets the results board's depth. Both should behave correctly.

In the distance step of the results animation (animationSequence 1), the count-up only runs while runningDistance < myDistance. It adds at least 1 per frame through Mathf.Max. For a 0 m run, runningDistance starts at 0 and equals myDistance, so that branch never runs. The step that moves the sequence on is probably reached only from inside it, so the animation stalls and the button holder never slides in. Changing the test to runningDistance <= myDistance lets the 0 case enter once. I still need to check that the clamp to myDistance and the advance then happen as they do for non-zero distances. The alternative, a separate special case for zero, would duplicate that logic.

Separately, boardPos is read as a Vector2. Writing it back to localPosition sets z to 0 and loses the board's depth. Using Vector3 keeps z, and the other menus get the same fix. A test should show results for all-zero values and wait for buttonHolder to rise into place.